The recording list in the player's folder view goes wrong in two cases. When a folder holds the same channel in two formats (an .mjpg and an .mraw of Ch0), that copy should not turn into an extra pane. When one channel file of a recording is deleted, the recording should stay selected in the list, and it should show all its channels again once the file comes back.

These are folder-watching tests in the player test suite, next to the existing WatchedFolderListFollowsNewAndDeletedRecordings. For the duplicate case, I write Ch0 as both .mjpg and .mraw plus Ch1 as .mraw, open the folder, load group 0, and expect Store.NumberOfPanes to be 2, not 3. Which copy the player picks still needs a look in the grouping code. I probably won't pin the choice here, only that it doesn't make a pane of its own.

For the deletion case, I select the first group and delete its Ch1. That only says something if the list has really reacted, so I rely on the watcher reporting events in order. Adding a new recording and waiting for Items.Count to reach 2 tells me the deletion was handled by then. Then I check that item 0 is still Selected. Next I write Ch1 again and add one more recording as the same kind of marker, wait for 3 items, load group 0, and expect 2 panes. That covers a list that rebuilds and drops the selection, and a group that stays shrunk after the file comes back. Both tests use the existing Mjpg, Mraw, Open, WaitFor and Dir helpers.